`AppendCols` on the report models is loosely typed, so every reader and writer has to cast it to a dictionary. A wrong cast only fails at runtime. It should be typed as a string-to-object dictionary throughout, so misuse is caught when the code is compiled.

`Append_FUnit` hard-casts `item.AppendCols` to `IDictionary<string, object>` before falling back to a new `Dictionary<string, object>`. It then uses an `as` cast for each write of "FUnit" and "ShiGongFangFa". If anything other than a dictionary is stored there, the hard cast throws. The `as` form would give null and fail on the indexer instead. The same cast appears where `InvDetail` columns are looked up before properties. The root cause is probably that `AppendCols` is declared as a general type, likely `object` or `dynamic`, on the models.

I want to declare the property itself as `IDictionary<string, object>` on `SemiUnivalent` and `InvDetail`, or on a shared base if they have one. Then I can drop every cast rather than wrap them in a helper, because a helper would keep the runtime failure. Code that assigns an `ExpandoObject` should still compile, but other assignments to `AppendCols` elsewhere need a look. Tests should check two things. When `AppendCols` starts out null, `Append_FUnit` creates the dictionary and sets both keys. When a dictionary already exists, its entries are kept.